Two decryption methods in this class each carry their own copy of the same loop. The loop reads the CryptoStream into the plaintext buffer until a read returns zero bytes, because a single read may return fewer bytes than asked for. Having the logic twice means a fix or tweak to one copy can easily miss the other. I want both methods to share a single implementation of "read the decrypted stream to its end and report how many bytes came back", with no change to what either method returns.

Today both decrypt paths open a CryptoStream over a MemoryStream with _decryptor. Each one then loops over cryptoStream.Read, passing plainTextBytes, the running decryptedByteCount as the offset, and the remaining length. The loop adds each result to decryptedByteCount and stops when Read returns 0. The second method then uses decryptedByteCount to size trimedPlainTextBytes and copies that many bytes out. The two loops match line for line, including the explanatory comment.

I'll pull the loop into a private static helper that takes the CryptoStream and the buffer and returns the total byte count. Each caller then just assigns the result to decryptedByteCount. The helper keeps its own counter starting at zero rather than taking one in. That works because in both callers the stream is freshly opened there, and the helper always starts writing at the start of the buffer. I still need to check that decryptedByteCount is zero at that point in both methods; it probably is. The comment about short reads moves to the helper's doc summary, so the reason for the loop stays written down in one place.

The behaviour should stay the same. The buffer is sized by each caller exactly as before. If the buffer fills, the requested length becomes zero, Read returns 0, and the loop ends as it did before. A useful test round-trips data through encrypt and decrypt for both methods. It should cover payloads large enough to span several reads, plus an empty payload, and check that the trimmed byte array has exactly the original length and content.